When adding timestamps to a CAdES signature, a signer whose certificate is no longer valid stops processing for every signer. Later signers never get a timestamp, and timestamps already added to earlier signers are lost. Separately, a signature that already has archive timestamps is rejected for certificate/CRL inclusion even when the policy allows archive timestamps. Both should behave per signer and per policy.

In the timestamp loop, a signer whose signing certificate is no longer valid gets an error recorded, and then a `return` runs. That `return` leaves the whole method, not just the iteration. The existing comment already says so: later signers get no attempt, and earlier successes never reach the code further down that copies results back into `Signature`. The fix is to use `continue`, so only the failing signer is skipped. The error is still recorded for it, and the copy-back step still runs for the signers that succeeded. I am not adding a flag or restructuring the loop, because skipping one signer is exactly the behaviour we want.

In the certificate/CRL inclusion check, any signer in `Signature` with an archive timestamp causes an error for the current signer. That only makes sense when the policy forbids archive timestamps. So I am gating the check on `policy.AttributeGeneration.ArchiveTimestamp == GenerationRequirementLevels.NotAdd`, and the comment needs updating to match.

Tests should cover three cases. First, a middle signer with an invalid certificate: the other signers still get timestamps, and those timestamps persist in `Signature`. Second, existing archive timestamps with a policy that allows them: no error. Third, the same signature with a NotAdd policy: the error is still raised.